The game service does not build because the playable-character record is declared twice, in two parts of `GameService`, and the copies name their last field differently. There should be one definition, with its "already in the world" flag called `InWorld`, so the character picker and its callers compile and agree.

Right now this partial of `GameService` declares a sealed `PlayableCharacter` whose last field is `Remains`. Another partial declares a `PlayableCharacter` of its own, ending in `InWorld`. Two nested types with the same name in one partial class will not compile. I keep this declaration because it is sealed and documented, and I drop the other one. I rename the field to `InWorld`, the name the other copy used, which callers probably already read. Its doc comment already speaks of being "in the world". Renaming callers to `Remains` instead would likely mean more churn.

`PlayableCharacters` builds the record positionally, so its construction call does not change. Only its comment still says `Remains`, and that needs updating. If the record is serialized or bound in the UI, the property name changes, so callers and views still need a check. A test should pin down that `PlayableCharacters` keeps pack order, includes only claimable characters, and reports `InWorld` false in the lobby.